The catapult calculator misreads the additional bonus depending on the phone's language settings. On devices whose decimal separator is a dot, a value like "12.5" is parsed wrongly or rejected. The result is also off by one when the needed count is exact: 25.0 is reported as 26. The bonus should read the same everywhere with either separator, and exact results should not be inflated.

Right now the bonus text has its dots replaced by commas and is then parsed with AllowDecimalPoint under the current culture. That only works where the culture's decimal separator is a comma. Elsewhere the comma is probably not taken as the decimal point, so the parse fails or gives a wrong value. I'll do the reverse: turn commas into dots and parse with the invariant culture. That way "12.5" and "12,5" both read as 12.5 on any device. I'm keeping AllowDecimalPoint so a sign still throws into the existing catch. The production and guardsmen view models copy the same dot-to-comma pattern, so they get the same fix.

Continue currently computes the count as (long)result + 1. That rounds up fractional values but adds a whole catapult when the value is already exact. Math.Ceiling gives 30 for 29.4 and 25 for 25.0. Tests should cover both separators on a non-comma culture, a sign being rejected, and an exact result staying unchanged. A lone "." should still fail and produce the error toast.